The generated node and widget files in ServiceStudio.Model carry long lists of using directives that nothing in them references. Examples are the SalesForce identity, QEP, Intellisense, TypeSystem, Scripting and Search namespaces in the WebExternalSite file. The noise slows reading and review, hides real dependencies and adds coupling between assemblies. The nested Kind descriptor classes are also sealed but not partial, so they cannot be extended from a second hand-written file. The aim is to trim each file to the imports it actually uses and to let the Kind classes be split across files.

WebExternalSite is a sealed partial node class. It implements IExternalSite, IClientSideDestination, IDestination and IUIFlowNode. It nests a Kind class derived from AbstractNodeKind<WebExternalSite.Kind> that exposes a static icon and a TagName override. The file imports about two dozen namespaces its body probably never touches, including the SalesForce identity model, database implementation, QEP, Intellisense, ContentPlaceholders, the model factories and helpers, ModelFeatures, Scripting, the TypeSystem family, widget metadata, Help, HTMLPreview, UI icons, Search and ServiceStudioCore. Sibling files such as TableRecords and ReferenceEmailWebBlockInstance have the same bloat and the same non-partial nested Kind.

My plan is to drop every using whose namespace has no referenced type in the file. I keep the ones that clearly back what remains: the Model, UI, Mobile, ObjectKeys, RuntimeCommon, CopyPaste, DragDrop, Hashes, Import, Interfaces, Nodes, Links, PropertyDescriptors, PluginAPI, Scope, Serialization and System namespaces. I am not sure where the Icon type behind _icon resolves, because I am removing the PluginAPI.UI.Icons import. The build will tell me whether a kept namespace or an alias covers it. If it fails, I restore that single import and do not reach for a wildcard.

I also mark Kind as sealed partial. The only alternative the code suggests is subclassing, and sealing rules that out. Partial keeps the seal and still lets another file add members to the descriptor. The same two edits apply to the other Kind classes in the set.

Nothing behaves differently at runtime, so the real test is a clean compile of the project. Beyond that, existing tests over node kinds, TagName and serialization should still pass unchanged. Extension methods can be lost silently when a using goes away, so I need to watch for calls that now bind to a different overload or fail to resolve.